A sale gets turned into the payload the back office imports (importa_venda) in two separate places. The background sync builds it inline in its loop. The sale screen and the pending-sales screen use a method on the pending-sale model instead. The two copies have already drifted apart: they filter items without a product id differently, and only one of them copes with a missing item list. So a sale can reach the back office in different shapes depending on which path sends it. I want a single definition of that payload, used by all three senders and by the tests.

Today the sync loop in the API sync service builds an ItemVendaResposta by hand for each pending sale. It fills in the RPO, the local sale id, the user, the discount and the total (summing SubTotal, or 0 when Itens is null), plus CPF, sale type and the date as yyyy-MM-dd. It keeps items whose Produto?.Id is not null, and deserializes PagamentosJson into the payment list. Separately, VendaPendente in the business layer has ParaEnvio, which does nearly the same thing with small differences. It drops items with a null or empty product id, and it sums Itens without a null guard. The two views and the VendaNoCaixaTests test call ParaEnvio, so the path under test is not the path the background sync takes.

I could keep ParaEnvio and have the sync loop call it, since the model method already exists. But that leaves a business-layer entity knowing the wire DTOs and System.Text.Json. Those are the concerns of the API layer that actually sends them. I'd rather pull the sync loop's inline construction out into a public static builder on the sync service, and keep its current rules. That way the background sync keeps producing exactly what it produces today. Then I delete ParaEnvio, along with the System.Text.Json import and the DTO aliases that only it needed.

The filter difference matters. With the sync loop's rule, an item whose product id is an empty string is now sent from the screens, where ParaEnvio used to drop it. A null Itens now yields an empty list and a 0 total instead of throwing. A null PagamentosJson would still make the deserializer throw, the same as both copies did before.

Beyond the sync loop, the pending-sales view and the sale screen's immediate send need to call the new builder. The sale screen currently sends with the fiscal flag set to true. The test file needs a using for the API namespace and must call the builder directly. The test should keep pinning RPO, sale id, user, type "F", the 25.50 total, and the item ids, quantities and unit prices. That way the one shared builder is what gets verified.